The mediators open child windows in several different ways. Some call a helper on the mediator itself (this.Open), some go through WindowController, and some use a WindowManager property. This makes it hard to see which object owns window navigation and hard to change it later. Each mediator should open its popups and sub-windows through its injected window manager in one consistent way.

In this mediator, three places open another window through this.Open. They are the march cancel popup when a march targets the selected coords, the favourite editor on the user's own server, and the deposit info window. Other mediators do the same thing through WindowController.Open or a WindowManager property. The resulting windows are the same. Only the call path differs. That makes the code harder to read, and probably harder to test, because the mediator's own helper is not a clear seam to replace.

I want every call site to go through the _windowManager field and keep its arguments. That means the window id, the data object and the optional parent (this) stay as they are, so the parent and return wiring does not change. Rewriting the mediator-level Open helper to forward calls would only hide the inconsistency, so I am changing the call sites directly. I still need to check that _windowManager is declared and set on the base mediator before these handlers can run. I also need to check whether any callers of the old helper or properties remain. A test should replace the window manager with a mock and verify that each handler requests the expected WindowId, data and parent.